Choosing a level on the level-select screen shows the spinner but then opens the wrong scene. The gameplay scene now sits at build index 3, after the splash, main menu and level selection. Starting a level must land the player in gameplay again.

In levelSelect, LevelsCommon stores the chosen level and starts the spinner. A coroutine then waits six seconds and calls Application.LoadLevel(2), and a comment says build index 2 must be gameplay. The build order has probably shifted: the menu tests expect the splash to lead to index 1 and the main menu's Play to load index 2. That makes index 2 the level selection itself, and gameplay moves to 3. I could look the scene up by name rather than by index, but the rest of this flow uses indices, so the smallest fix is to load 3 and update both the summary and the inline comment. The existing note stays true: WaitForSeconds counts scaled time, so while Time.timeScale is 0 the load never happens.

Any other hard-coded LoadLevel(2) meant for gameplay, such as retry or next-level paths, still needs a look. A test should click a level and check that Preferences.Instance.Level holds it. It should check that pleaseWait is active and that loadedLevel becomes 3 afterwards. It should also check that backBtn still returns to index 1.